The character panel mishandles suit unlocking in two ways. The IronFaceMan hero, whose fifth suit is still locked, can be counted and added to the candidate list twice when a random hero is picked. The suit preview also shows the fourth outfit when the third is the one still locked. Each hero should be counted once, and the preview should point at the right locked suit.

In the loop that builds the weighted hero list, the IronFaceMan branch adds roleProMap[i] to ii and pushes i into list, then falls through to the general checks. If that hero also has the third or fourth suit still locked, the general path probably adds it a second time. That doubles its weight and duplicates its entry. I'll add a continue right after the special case so it is counted exactly once. It's the smallest fix, and it keeps the special rule (a locked fifth suit qualifies the hero) separate from the generic third/fourth rule.

In the PreSeeRoleType branch, the else-if that tests whether THIRD is still locked assigns FOURTH. That is clearly a copy slip, so it should assign THIRD. A test should check two things. First, an IronFaceMan whose fifth suit and third or fourth suit are all locked appears once, with its weight added once. Second, a hero with FOURTH unlocked and THIRD locked previews THIRD.